The cashier test helpers have no way to exercise an NFC-e sale whose web service is unreachable. In that case the till asks whether to try emitting again, and a test needs to answer "No" to that question while still taking the default button on every other dialog. Today the helper answers all dialogs with the same button. The Vinco integrator is also built only once per process, so a test cannot point it at a dead URL. The SAT setup should also reset the printed-receipt and Vinco URL parameters itself, so each SAT test starts from the same state.

Today the message-box helper `Responder(mensagens, botao)` hooks every MessageBoxForm, or plain Form with buttons, that opens. It records the dialog text, then clicks the button whose text, with "&" stripped, equals `botao`, or clicks the first button when `botao` is null. Every dialog in the scope gets the same answer. The new pending-NFC-e test finalizes a sale with the service down. Along the way the code raises a question containing "tentar emitir novamente" that must be answered "Não". Other dialogs in the same flow probably just need the first button, and one fixed button string can't do both.

I'll add an overload that takes a `Func<string, string>` and picks the button from the message text. The old signature becomes a thin wrapper passing `m => botao`, so existing callers behave exactly as before. In the body I now read the message first, ask `escolha` for the button, add the message to the list, then click. A selector returning null still means "first button". If it names a button that doesn't exist, `First` throws inside the handler. That is the same as today's behaviour with a bad `botao`, so I leave it alone.

The second need is the Vinco integrator. It lives in static fields: `VincoNFCe.integrator` and a private static `oNFeRetaguarda`. Both are created once per process, so changing `Vinco_URLBaseWebService` after the first use has no effect. I'll add `ReiniciarVinco` to clear both and call `VincoNFCe.Start()`. `oNFeRetaguarda` is non-public, so it has to be cleared through reflection. `Start` apparently creates the integrator asynchronously, so the helper then spins until `integrator` is non-null and asserts it got there within 30 seconds. This is better than adding a reset hook to production code just for tests. Whether `Start` actually runs on a background thread still needs a look; if it's synchronous, the wait simply returns at once.

Since tests share the parameters table, `ConfigurarSat` should pin the state SAT tests rely on. It will set `ExtratoResumido` to false, which one SAT test currently sets by hand and can then drop. It will also clear `Vinco_URLBaseWebService`, so a SAT sale goes through the in-house SAT and not the Vinco integrator, even after an NFC-e test set a dead URL. Other tests may now leave cash movements from other operators. That is probably why the sangria and suprimento assertions elsewhere filter on "CAIXA1".

The new test should pin down several things. With the service at an unreachable local port, answering "Não" to the retry question makes `FinalizarVenda` return false. The sale must then remain as a pending NF-e with `cod_sit` -101, ready to have its number voided. The recorded messages should show the retry prompt was actually seen.